A path shape figure cannot show or keep its text properly. Text set on it is never drawn. Its text, font, alignment, margin and stroke settings can be set but not read back. Saving a figure that was created and never loaded fails because its connection points do not exist yet. A new figure also starts with a hidden stroke, no font colour and a zero font size. It should behave like other shape figures: draw its text inside its bounds, report its settings, offer bound-based connection points, save and load under named keys, and start from sensible defaults.

Right now almost every property on PathShapeFigure has only a setter: StrokeLocation, ExpandVariables, the two alignments, TextContent, FontName, FontSize, Margin and TextFontColor. Anything that reads them, such as the Textual extension helpers or a property editor, has nothing to read. StrokeVisible overrides only the setter, so a read probably falls through to the base getter rather than this class's field. The setter's comment says the old value for undo is read through the property, so that read may not return what this class stores. AfterDraw is empty, so the text is never painted. The field defaults also leave a new figure with strokeVisible false, a null fontColor and a fontSize of 0.

The connection points only come into being in Read, which allocates four and reads them back. The comment on Write admits the rest: a figure that was never read has a null array, and Write then fails when it indexes it. The enumerator over connectionPoints has the same problem, because iterating a null array throws. The cause is that the points are treated as stored data when they are really derived from the bounds. I will build them on first use, as four points from HandleConnectionPoint.CreateBoundsConnectionPoints, and stop writing them at all. I prefer this to allocating them in a constructor and keeping them in the stream. Nothing is lost by rebuilding them, and they probably follow the figure's bounds anyway. I should confirm that the bound points track later resizes rather than copying coordinates once.

Persistence here is positional (AddInt, AddBoolean, ReadInt and so on), while the Textual extensions are moving to keyed Write and typed readers like String, Float and Color. I will switch this class to the same keyed style, using the Constants names for the textual values and literal keys "STROKELOCATION" and "SHAPESTROKEVISIBLE" for the stroke ones. Alignments are stored as ints and cast back, matching WriteTextualAttributes. fontName and text are written as the empty string when null, so the writer never sees a null. Files saved in the old positional layout will probably not load under the new reader. Whether any exist and need a migration path still needs a look.

AfterDraw will set the canvas font name, size and colour, then call DrawString with the margin, the figure's X, Y, Width and Height, and both alignments. It skips this when text is null or empty, so an empty figure draws nothing extra. For defaults I will use a visible stroke, black (0x000000) as the font colour, and a font size of 12. That way a fresh figure shows readable text without extra setup.

The class will also implement IShape, which needs CornerPoints and EdgePoints. Both come from the bounds through ShapeExtensions.CornerPointsOf and EdgePointsOf, which is why the ExtensionMethods namespace is imported. Callers elsewhere that used Text or FontColor on Textual are being renamed to TextContent and TextFontColor in the extension file. Any other Textual implementers probably need the same getters.

Tests should check the following. A newly constructed figure writes without throwing. Writing and reading back preserves every textual and stroke value, including null text and font name, which come back as empty strings. Enumerating connection points on a fresh figure yields four points. The defaults are a visible stroke, black font colour and size 12. AfterDraw calls DrawString only when text is non-empty, passing the margin and alignments. CornerPoints and EdgePoints match what the helpers return for the current bounds.